The Veeam PowerShell collector still refers to error categories in Selrifen.ManagedAPI.ErrorSet by old member names: Nothing and UnknownReason. These do not match the enum's current naming, which other collectors are moving to. The Veeam plugin should use the current error categories, so that informational messages and failed jobs are classified the same way as everywhere else.

The Veeam code compares each job message's ErrorSet against ErrorSet.Nothing in two places. When reading messages it skips any that match. When building a BackupEvent it uses the comparison to set errorCount to 0 or 1. When the job has failed with no details, the result gets ErrorCount 1 and ErrorSet (long)ErrorSet.UnknownReason. Other collectors are moving to the BACKUP_-prefixed names. MSSQLNative and NetAppSnapCenter map their "no error" informational events to BACKUP_NOT_AN_ERROR, and NetAppSnapCenter's generic default becomes BACKUP_SOFTWARE_ERROR. So Veeam should use the matching names too.

I map Nothing to BACKUP_NOT_AN_ERROR and UnknownReason to BACKUP_UNKNOWN_ERROR. The logic stays as it is: the same skip, the same one-or-zero count, and the same failed-job early return. I keep the fully qualified Selrifen.ManagedAPI.ErrorSet where the code already uses it. The failed-job path stays on the unqualified ErrorSet, which probably resolves through an existing using; I need to confirm that. VeeamJobMessage.GetInstance probably also sets its ErrorSet from the old names, so it needs a check so the comparisons still line up. A test should pin down two things: an informational message counts zero errors and is skipped, and a failed job with no messages reports BACKUP_UNKNOWN_ERROR with a count of one.